The client packet-processing code and its doc comments have accumulated small readability problems. There are typos in the summaries ("itt", "wlil"), and local names like `m`, `lMessage` and `message32425` say nothing about what they hold. The same kind of noise appears across the networking layer, where a misspelled handler name and transceiver fields named for the wrong role are a concern for other files. I want the client file tidied so that comments read correctly and each queued message's variable says what kind of message it is. Behaviour must not change in any way; this is purely to make the code easier to read and review.

In the client's packet drain loop, each recognised message type builds a `ClientNetMessage` and hands it to `AddMessageToIncomingQueue`. The disconnect case calls it `m` and prefixes "You have been disconnected " to `packet.Payload.ToString()`. The domain-list case parses the byte payload into an `AppServerList` and names the wrapper `lMessage`. The `ApplicationDomainJoined` case copies `_applicationDomainId` onto whichever of the TCP and UDP channels are non-null and queues a null-payload message called `message32425`. The meaning of that number is unclear and it carries no information for a reader. Separately, the summaries for `ClientTransceiver` and `SendApplicationDomainRequest` contain the typos "itt" and "wlil".

The fix is just renaming: `disconnectMessage`, `listMessage` and `joinedMessage`, each named for the case it belongs to, plus correcting the two comment typos. Each variable is used only in its own case, but `listMessage` and `joinedMessage` are not in braced blocks and share the switch block's scope, so I could have inlined the construction into the `AddMessageToIncomingQueue` call rather than collapsing them into one shared name. I'd rather keep separate, descriptive locals. Inlining would make already long constructor lines harder to scan. Also, the disconnect case sits in its own braced block, so keeping names distinct avoids any thought about scope collisions between cases.

I have to be careful not to touch behaviour while renaming. The comment above the disconnect case says a null payload throws and stops the drain. That stays exactly as it is, because this is not the place to alter it. The message text, the argument order, `packet.SentTime`, and the channel-id assignments all stay as they are. Nothing outside these method bodies refers to these locals, so no other file depends on them. The matching cleanup elsewhere, renaming `HandlIMMessage` and `tmpSender` and calling the server's transceiver field `_serverTransceiver`, happens in those files and is independent of this one.

No new test is really needed. The existing tests around message draining should pass unchanged and pin that down: the disconnect text prefix, the `AppServerList` payload type, and the null payload plus channel `ApplicationDomainId` update on join. A fake `IClientTransceiver` feeding one packet of each type would confirm nothing shifted.